Plugin code still downcasts the shared singletons before calling ordinary members, for example casting CourierEngine.Instance to GenericArmEngine to read a setting, or CourierGUI.Instance to GenericArmGUI to show an error. These casts add noise and tie plugins to one concrete host type. Call sites should use the instances directly, with no change in behaviour.

In this file the portal registration step reads the SOEDHTTPPortalURL setting from the CZNParams section through ((GenericArmEngine)CourierEngine.Instance).getSetting. When addOrUpdateAbonentOnServer fails, it reports the error through ((GenericArmGUI)CourierGUI.Instance).showErrorMessage. I take it that the types returned by Instance already expose getSetting and showErrorMessage, so both casts are redundant. If a member is missing from a returned type, the build will say so. I drop the casts and leave everything else alone: the URL is still trimmed and assigned to client.Url, and the error text and the early return stay the same.

The same cleanup goes through the other plugins. That covers the CZN actions using getDBConnection and showErrorMessage, and the EGAIS schema-check warning. It also covers the bank-signing confirm dialog and the SF plugins reaching MainFoldersTree and lastSelectedDocId through engine.getGUI(). The maintenance execute forwarders lose their redundant (object) hop. No new logic comes in, so a successful build plus a manual check of the portal-update failure path are enough.